In OverlayToolTip, the StringFormat field that controls how tooltip text is trimmed has the meaningless name `gp`, and related code uses similar cryptic names. It should get a descriptive name so the tooltip's wrapping and trimming logic is readable and easier to maintain, with no change in behavior.

Right now OverlayToolTip keeps a StringFormat in a field called `gp`. The constructor sets its Trimming to EllipsisCharacter. The wrap setter switches it to StringTrimming.None when wrapText is true and back to EllipsisCharacter otherwise. Nothing about the name `gp` says it is the format used to draw the tooltip text, so a reader has to trace its uses to understand it. I'm renaming it `textFormat`. The field is private to the partial class, so the rename only touches the declaration, the constructor initialization, and the wrap setter in the other partial part. I still need to check the drawing code for any remaining `gp` references, because a missed one in another partial file breaks the build.

The same kind of cleanup is happening next to it. NativeMethods calls get their Win32 names (GetDC, CreateCompatibleDC, SelectObject, UpdateLayeredWindow, ReleaseDC, DeleteObject, DeleteDC). NativeBlendFunction's fields become BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat. The action-list factory method becomes CreateActionLists. All of this is renaming only. The values assigned and the order of calls stay the same, so the existing behavior is what a test should confirm. Tooltip text should show an ellipsis by default and no trimming when wrapping is on.